The network behaviour for the species001 spit attack is named `species001AttacBehavior`, with a typo that the sibling attack components do not share (for example `giant002AttackBehavior`). The typo makes the class awkward to search for and inconsistent when added from scene setup. It should be named `species001AttackBehavior`, and the scene setup and the mob tests should keep working under the corrected name.

The class `species001AttacBehavior` is a NetworkBehaviour that the scene builder attaches to the "species001Attack" trigger object, setting its attackSpeed to 12 and attackDamge to 5. The mob tests refer to it by type in two tests. One is `play.Appearing<...>(60)`, which counts spawned spit bursts from a fighter mob before and after forcing its AI state. The other is `up.GetComponent<...>()` with `Object.FindObjectsOfType<...>()`, which checks that only the upward-facing rock's burst survives and that all bursts are gone after waiting. Every one of these is a compile-time type reference, so renaming the class means updating them all together. A missed reference breaks the build rather than failing silently. I also need to check whether any prefab or scene asset points to the script by file or class name, because Unity ties a MonoBehaviour to its file name.

I am fixing only the class-name typo. The `attackDamge` field has a similar misspelling and is shared with `giant002AttackBehavior`, so renaming it belongs in a separate change. The tests need no new assertions. The same counts and states, including `(1, 2)`, `2`, and `100f` HP, should hold under the new name, which shows the rename does not change behaviour.